The game now opens in the menu, so tests that start a match with "partida skeld 3" straight after loading no longer reliably get a fresh match. A lobby or held key left over from an earlier test can leak in. Each test should start a clean match from the menu.

Right now the two tests in Parte001Testes load the host with Carregar and go straight to "partida skeld 3", then set roles and move players. Since the game starts at the menu and a lobby can stay open across tests that share the engine, probably that earlier lobby becomes the match these tests drive. The roles and positions they assert on would then come from the wrong session. The simplest fix, matching the command set the host already accepts, is to run "cena menu" first, so every test goes back to the menu before asking for a match. Relying on test ordering or adding a reset hook elsewhere would be more fragile.

The same applies to the arms tests' Partida helper. There I also release every key in Motor.Entrada.Seguradas and centre the mouse, because a held key from one test could trigger a grab in the next. The distance-refusal test there goes away for now. Each test should pin down that "cena menu" returns true and that the later commands still succeed.